C# crash dumps are written to a path built with hard-coded backslashes. On platforms that use forward slashes, such as Android, iOS and macOS, the dumps land in oddly named files instead of a per-version folder under csharpcrash. Dumps should go to the right folder on every platform.

Right now the dump path is built by joining Application.persistentDataPath, "csharpcrash", Application.version and a timestamped ".dmp" file name with literal "\\" separators. Utils.CreateDir is then called on that path, and the old comment says it splits on backslashes. On a non-Windows player the backslashes are not separators. The whole tail probably becomes one file name in persistentDataPath, and the csharpcrash/version grouping is lost. I still need to check how Utils.CreateDir behaves there.

I'll build the path with Path.Combine so each platform gets its own separator. For the folder I'll call Directory.CreateDirectory on Path.GetDirectoryName(path) rather than adapt Utils.CreateDir, which is built around backslash splitting. Directory.CreateDirectory creates any missing parents and does nothing if the folder exists, so it fits here. The FileInfo exists check, which skips writing on an exact clash, stays as it is. One edge case: a version string with a separator in it would add an extra level, which is probably fine. Other callers of Utils.CreateDir with backslash paths may need the same fix. A test should confirm the dump ends up under persistentDataPath/csharpcrash/<version>/ with the platform separator.